The scan code uses misleading names. The retardation values passed when a scan starts are called "Fraun…" and "wlNmAbs", and a typo "retardatation" and a "skinReceptor" variable appear elsewhere. The names should describe what the values are, retardation in nanometres, so readers aren't misled about units. Behaviour must stay the same.

Right now the GUI computes the start retardation as StartWavelength × RetardationFraction and the step as StepIncrNm × RetardationFraction. It stores them in startRetardFraunAtWlStart and retardFraunIncrement, then passes the start as wlNmAbs to BeginScanAsync, which forwards it to PemStepper.GenerateSteps. The comment already says the value is retardation in nm (633 nm × 0.5 = 316.5 nm). The parameter name, though, claims it is an absolute wavelength. That mismatch is the real hazard, because someone could "fix" the caller to pass the raw wavelength. "Fraun" is unclear.

I'll rename the parameter to startRetardNm through BeginScanAsync and GenerateSteps, and rename the locals to match. Since the call uses named arguments, the caller has to change with the signature. Other callers of BeginScanAsync or GenerateSteps probably need a look too. I'll keep stepIncrNm as it is. While I'm here I'll fix the "retardatation" typo in the unit-conversion helpers and rename skinReceptor to skinDictionary. Nothing is computed differently, so existing tests on GenerateSteps (start 500, increment 10, count 3 gives four values) should pass unchanged.